Buying a weapon in the shop records the jewel or gold spend through the DataMonitorManager purchase calls, but those calls no longer match what the analytics side expects: it now wants the number of items bought in each purchase record. Weapon purchases should report a quantity so the spend data stays complete and consistent with other purchases.

In ShopGoodWeaponItem, after a purchase succeeds, I switch on currentStoreWeapon.ResourceId. HardMoney calls RecordJewelPurchase and SoftMoney calls RecordGoldPurchase. Each passes the category "枪械", a "购买{0}" description built from WeaponBaseInfo.Name, and RealCost. The recording methods probably now take a purchase count as well, so the current three-argument calls either fail to compile or leave the count unset. A weapon purchase in this shop always buys a single weapon, so the right count is the literal 1. Nothing else in this flow tracks a separate quantity, so I see no reason to derive one.

The RecordIncrment call for "Pve.buyWeapon.cost{0}" keeps its current arguments. Other callers of RecordJewelPurchase and RecordGoldPurchase, such as other shop item types, probably need the same extra argument, and I still need to check them. A test should confirm that a weapon bought with either currency produces a record with count 1, and that the cost and description strings are unchanged.